The custom add and remove accessors for the Progress and Completed events on AutoCorrectionHelper use a lock-free compare-and-swap loop, but the locals are called current1, current2 and value2. A reader cannot easily tell which one holds the snapshot we expect, which holds what the exchange returned, and which holds the new delegate. That makes the retry condition hard to check. I want these accessors renamed so the roles are obvious at a glance. Behaviour must stay exactly the same: subscribing and unsubscribing stay thread-safe and never lose a handler.

Each accessor starts by reading the backing field (_progress or _completed) into current1. Inside the loop it copies current1 into current2 and builds value2 from current2 using either Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange with value2 as the new value and current2 as the comparand, and stores the result back into current1. The loop repeats while current1 differs from current2. So current2 is the value we expect to find in the field, current1 is what the field actually held at the moment of the exchange, and value2 is the replacement. The code is correct. The names just don't say any of that, and the same pattern appears four times: add and remove for each of the two events.

I'm renaming current1 to observed, current2 to expected, and value2 to updated. These names line up with the CompareExchange parameters: the comparand is the expected value, the return value is what was observed, and the new value is the updated delegate. With those names the exit condition, observed != expected, reads as a plain statement. If the field changed under us, take the fresh value and try again. The comment in the Progress add accessor already explains that; it fits the new names and stays unchanged.

The code itself suggests another option: replace the whole hand-written loop with a field-like event, or with a lock. I'm not doing that here. It could change how these events behave, for example which object is locked or the memory-ordering details. The aim is readability only, so the control flow, the order of operations, the casts and the fields passed by ref all stay the same. I'm also keeping the four accessors shaped identically so they can still be compared side by side.

The edge cases are the ones the current code already handles, and the rename must not disturb them. The first is a null field on the first subscription; Combine with null is fine, and the comparand is then null. The second is removing a handler that was never added; Remove returns the same delegate, the exchange succeeds, and the loop exits. The third is a concurrent change between the read and the exchange, which makes observed differ from expected and forces another pass. The main risk in a mechanical rename is swapping the comparand and the new value in the CompareExchange call, or using the wrong variable in the loop condition. I'll check each of the four sites for this: the comparand is expected, the new value is updated, the result is assigned to observed, and the loop runs while observed != expected.

Nothing outside these accessors should need to change, because the locals are private to each accessor and callers only ever use += and -=. Other files in the module are getting similar naming cleanups, but they don't depend on this one.

Existing tests, if there are any, should pass without modification. A useful test would subscribe several handlers from many threads at once, raise the event, and check that every handler runs exactly once. It would then unsubscribe all of them concurrently and check that the backing delegate ends up null. It should also check that removing a handler that was never subscribed leaves the rest of the invocation list unchanged.